On Linux under Mono, generated PDFs (report output and title sheet) never open: starting the file through the shell does nothing for a non-executable file. They should open in the user's default viewer on Linux, and Windows behaviour should stay the same.

Today FicheTitreForm and RapportsView each call Process.Start with a ProcessStartInfo on the PDF path and UseShellExecute set to true. On .NET 8 under Windows this hands the file to the default viewer. Under Mono 6.8 the shell-execute path for a non-executable file never passes it on to xdg-open, so nothing opens. RapportsView's catch would report any exception from opening the viewer as a generation error, but here the user probably just sees no viewer appear.

Rather than patching both call sites separately, I'll put a single helper in Ui. When Environment.OSVersion.Platform is Unix, it calls xdg-open directly with UseShellExecute false and the path in double quotes, so spaces survive. Otherwise it keeps the existing shell-execute call. A path that itself contains a quote character would still break that argument; that case is probably rare for generated files. macOS may also report Unix, and it may lack xdg-open, which still needs a look. Both callers switch to the helper. I'll check manually on Linux and Windows that the PDF opens, including a path with spaces.